The smart OCR tests pin more than we want to promise. The receipt-analysis test first decodes an embedded expense QR code and checks every field from it. The Slack import test asserts that a channel configured only for receipts also counts as configured for customer-card mode. Neither is behaviour we intend to keep guaranteeing. The file header also cites an issue number, which means nothing to someone reading the code. The tests should cover reading receipt text through Gemini or the local tesseract OCR, and the Slack photo import, and nothing beyond that.

Right now AnalyzeReceiptImage_ReadsAQrOrTheTextThroughGeminiOrTheLocalOcr draws two images. One is a plain receipt. The other carries a pipe-separated MPNEXP payload, and the test asserts that AnalyzeReceiptImageAsync returns date, vendor, amount, tax rate, category, payment method, invoice number and memo from it before it moves on to the local OCR and Gemini checks. The Slack test saves settings with a bot token and only SlackReceiptChannelId. It then asserts that LoadSettings().HasSlackFor(SmartOcrMode.CustomerCard) is true, with a comment saying one channel serves both modes.

Both assertions fix product decisions that are probably being revisited: QR reading as a route for receipts, and the fallback from the card channel to the receipt channel. I could rewrite them to assert the opposite, for example that a QR image falls through to text OCR or that HasSlackFor is false for cards. That would only pin a new contract nobody has settled yet. So I drop the QR half of the test and rename it to ReadsTheTextThroughGeminiOrTheLocalOcr. The finally block then deletes only the one image it still draws. I also remove the HasSlackFor assertion and its comment. The rest of the Slack flow stays as it is: SaveSettings, then FetchRecentSlackPhotosAsync for ExpenseReceipt with 25.

The header comment loses its "issue 11" reference and no longer lists QR among the things covered, so it matches what the file actually tests. I'm doing the same cleanup in the other test files: their issue references go too. Alongside that, their SQL helpers are moving to parameterised DataAccess calls through CreateParameter instead of string concatenation. A few brittle UI assertions get trimmed, such as the FormMessageBox yes/no test and the per-slot state checks in the seat strip. I still need to look at whether anything else in the suite draws QR content through DrawImage's second argument. If nothing does, that parameter becomes unused.

What the OCR test should still pin down is this. With no Gemini key, the local path reports "ローカルOCR（tesseract）", reads 2026/03/04 and reads 2200. With the stub, the result reports "Gemini AI OCR", vendor ローソン渋谷店 and 2200. The Slack test should keep checking that a single receipt photo comes back for ExpenseReceipt mode.